When a K1 or K2 gamepad is selected and the game config's trigger mapping lacks a left or right trigger entry, setting up the trigger view fails on that missing entry. It should instead show the auto-trigger mode name for whichever trigger exists and leave the other trigger's displayed mode as it was. Configs with only one trigger defined should still load cleanly.

In the K1/K2 branch, selected via GamePadVersionUtils.IsK2Serial, the code shows the K1 trigger box, sets SelectedTriggerModeBoxIndex to 1 and hides IsShowAutoTriggerBox2. It then reads SelGameConfig.Config.TriggerMapping.LeftTrigger.AutoTrigger.Mode and the matching RightTrigger value with no checks. The comment says outright that both triggers are assumed to exist. A config missing either one probably throws a null reference there. That stops the rest of the setup, including the IsSupportMotionMouseFunc assignment that follows.

I'll guard each side on its own. When LeftTrigger is non-null, I read its mode and set LeftTriggerMode through TriggerResources.GetTriggerMode, and RightTrigger gets the same treatment. A missing side just keeps its earlier mode name. I'm not resetting it to a default, because nothing here suggests what a sensible blank value would be. Checking the two sides separately, rather than skipping both when either is missing, still lets a one-trigger config show the trigger it has. The box visibility and tab index stay unconditional. I'm only null-checking the trigger objects themselves. Whether AutoTrigger or TriggerMapping can also be null still needs a look, and I'll update the comment to match.

A test should load a K2 device with only LeftTrigger set and then only RightTrigger set. It should check that no exception occurs, that the present side's mode name is set, that the absent side keeps its previous value, and that the later flags are still assigned.